When the conclusion screen comes up with no world chosen (world 0), setting the conclusion tokens indexes the main-worlds save at row -1 and fails. It should simply show no tokens in that case, just as saving a level ignores world 0.

Today ConclusionTokensManager.SetTokens reads mainWorldsSave[world - 1, i] for every token. That assumes world is at least 1, since world n is row n - 1. When no world has been chosen, world is 0, so the read lands on row -1 and throws an index error. The doc comment does not point at WorldManager.SaveCurrentLevel, which by this account keeps no row for world 0. Rather than clamp the index or default every cell to unplayed, I return early when world < 1 and leave the tokens alone, so no token state is shown. The comment needs to spell out that contract.

A guard on the upper bound (a world beyond the save's rows) is a separate question and I leave it. The caller that passes world 0 probably still needs a look. A test should call SetTokens with world 0 and check that it does not throw and leaves the tokens untouched.